The designer's Startup sends unhandled errors to /Home/Error through UseExceptionHandler, but the host's home controller has no action there. A failure therefore gives no useful response. The host should answer with the failing error's message and the path where it happened, so problems can be diagnosed.

The home controller in AdhocHost builds a FileDesignerSession and redirects to the designer, and nothing else. Since the exception handler points at /Home/Error, a crash while the designer is being served probably lands on a route that does not exist. That hides the real cause. This matters more now that the designer page gets a new layout, because start-up errors there need to be visible.

The plan is a parameterless Error action on the same controller. It reads IExceptionHandlerPathFeature from HttpContext.Features and returns Problem, putting the exception message in detail and the original path in instance. A custom view would need a new page, and the ProblemDetails shape is enough. The feature can be null if someone browses to /Home/Error directly, so I use null-conditional access and Problem still returns its default payload. I also need the Microsoft.AspNetCore.Diagnostics using. A test should throw from a designer route and check that the response carries that message and path, and also request /Home/Error directly and check it does not throw.